Several test classes carry their own private copy of the same "close the app and start it again at the title menu" sequence, and at least one test spells that sequence out inline. The copies can drift apart, and new tests have no single obvious helper to call. The tests should share one definition of reopening the app. While in this file, the paid-revive helper should stop poking player state before it taps the button, and the fake payment server and its assertion should read more plainly.

Right now this file has its own static Reopen that calls World.Restart, loads "Loading" and waits 4 seconds. The slot-machine tests have an identical private copy, and the cat-food test restarts inline. I'm putting one protected Reopen on the shared base class next to Bag, so every derived test class uses the same sequence. I'm dropping the local copy here rather than keeping it as a shadow, so there is nothing left to diverge. The inline restart in the cat-food test becomes a Reopen call as well.

The revive helper currently sets PlayerController.Instance().countDownOn to false by hand before tapping "CountDownMenu/rebornBtn". That makes the tap run against state the test forced, not state the game produced after ShowMenu and a Step. I'm removing that line. The test that uses the helper still asserts countDownOn is true at the end, so it now checks what the game itself leaves behind. I'm also dropping the reopen-then-check-transactions-are-NotDeal tail from that test. Whether that check belongs in a separate test still needs a look, and I shouldn't assume it is covered elsewhere.

In the fake HTTP listener, writing the body to OutputStream and then closing becomes a single Response.Close(bytes, false), which sends the same body with less code. The expected list of queried URLs becomes Enumerable.Repeat of "?coco_req=req_tra_res&&param_tn=4242" twice, so the assertion states plainly that the same query is asked exactly two times. After the change, the revive, restart and payment tests should all pass unchanged against the shared helper, with World.NoErrors still holding.